The shared notifier's RaisePropertyChanged helper is about to start returning the name of the property it raised instead of returning nothing. This edit-form view model calls it in many places purely to notify bindings, and every one of those calls would then silently drop a result. That probably trips the unused-value analysis in our build. I want this file to state plainly that the result is ignored at each of these call sites. Notification behaviour must stay exactly as it is, including the double raise used to refocus the standby load box.

Right now this view model raises change notifications as bare statements everywhere. Examples are RaisePropertyChanged("SegmentGraphicItemSource") at the top of the segment logic, the IsEnabled and IsVisible setters for the riser graphic and riser type, the selected-item setters that also call SaveField, and the circuit class and standby load properties. All of these only need the event to fire. None of them has ever needed anything back, because the helper returned void.

The helper on the custom base, which hides the inherited method with new, is changing to return the propertyName it passed to base.RaisePropertyChanged. With CallerMemberName in play, that is the name of the calling member when no argument is given. Once it returns a string, every statement-style call here turns into an expression whose value is thrown away. If our analyzer settings flag unused expression values, which they probably do given the motivation, each call becomes a diagnostic. I would rather mark them explicitly with a discard than leave a pile of warnings or silence the rule for the whole file.

I considered other routes. I could suppress the rule with a pragma, but that hides real unused-result mistakes elsewhere in the file. I could keep a void overload next to the string one, but two overloads differing only in return type can't coexist, so a second name would be needed. That is more API for no gain here. I could also switch the literals to nameof or drop the argument so CallerMemberName supplies it. That is a separate cleanup. In several places it would even be wrong: raising "RiserGroupSelectedItem" from inside a getter-side rebuild, or "RiserGraphicItemSource" from SetRiserGraphicState, needs the explicit name. So I keep every string literal exactly as it is and only add the discard.

The behaviour has to stay identical. The base call still happens with the same name, in the same order relative to the field assignments and SaveField calls. The ordering matters here. The comments rely on raising the graphic item source first so the graphic combo settles its selected item before later branches read it, and on IgnoreSave_UpdatingField being cleared on every return path. The StandbyLoadTextIsFocused setter deliberately raises twice when the incoming value equals the current one: it flips the field, raises, sets it back, and raises again so the view re-applies focus. Both raises must survive.

I still need to confirm that these calls bind to the hiding method on the custom base and not to the inherited void one. If this class's static base type resolved to the void version, a discard would not compile. I should also check any other partial parts of this class and sibling view models for the same bare calls, since they will produce the same diagnostics. I am leaving the unrelated edits in the other files, the using changes and the GetString default, alone from this file's point of view.

A test should pin down a few things. Each touched property setter still fires exactly one PropertyChanged with the same name as before. The helper returns the name it raised, both with an explicit argument and through CallerMemberName. Setting StandbyLoadTextIsFocused to its current value produces two notifications, and the final value equals what was assigned. Setting it while IgnoreSave_UpdatingField is true still raises nothing.